The test for scanning a stuff good's code in a stuff move does not show what it claims. It takes the return value of creating a batch as the batch's ID, which may not be the ID. Its "no line" case uses a different store from its "one line" case, so an empty result could come from the store choice rather than from stock. I want the test to check one store twice. With no stock, scanning the code adds no line. After a receipt of 10 and an issue of 3, it adds one line of the good's first batch with quantity 7.

Today the test creates a stuff group, a stuff with code SM-1, and one batch, and keeps the value returned by InsertUpdateStuffBatch as the batch ID. It posts a receipt (doc type 4, qty 10) and an issue (doc type 5, qty 3) for that batch in store 2, period 2. It then turns on IsActiveAutoSystemBatch, clears the cached product and the stuff/batch list, and opens StuffWarehouseMobility twice. With store 4 selected, scanning SM-1 should add nothing. With store 2 selected, it should add one line of that batch with Qty 7.

I see two weak points. The first is the batch ID. The test passes the return value of InsertUpdateStuffBatch straight into the in/out line and compares it with the added line's StuffBatchID. I am not sure that return value is the new batch's ID; it could be a status or a row count. If it is not the ID, the moves are posted against the wrong batch and the final comparison checks the wrong thing. A sturdier way is to read the batch back through GetStuffBatchByParentID for the stuff and take StuffBatchID from its first row. That matches the behaviour I want to describe: a code without a batch takes the good's first batch. I will keep the ID as a string and compare it with the line's StuffBatchID.ToString(). That avoids a cast and avoids depending on the nullable's exact type.

The second weak point is the zero case. It uses store 4, while the stock sits in store 2. An empty list there proves little. Store 4 might fail for an unrelated reason, such as how its period resolves or how the combo binds. What I actually want to show is that the same store goes from holding nothing to holding 7. So I will use a single store, 4 with period 4, and run the loop over sets of moves rather than over stores. The first pass has no moves and expects zero lines. The second pass posts receipt 10 and issue 3 into store 4 and then expects one line. Because the moves pile up across passes, the order matters: the empty pass must come first. The empty set needs an explicitly typed empty tuple array, so the tuple pattern still works.

Posting the moves inside the loop also moves them after the settings change and into the try block. That should do no harm. The posting goes through the API rather than the form, so the auto-batch flag probably does not affect it. The finally block presumably restores the product setting as before, and I will leave it as it is. Each pass opens a fresh form and selects store 4, but the cached stuff list is cleared only once, before the first pass. I still need to confirm that nothing else caches stock per store between the two passes.

The comment above the test should describe the new shape. The scanned code has no batch, so it takes the good's first batch. A line is added only when the store holds some of it, measured as received less issued in the store's period.

The test has to pin down three things. Before any moves, scanning SM-1 in store 4 adds no line. After 10 in and 3 out in that same store and period, it adds exactly one line. That line's batch is the good's first batch and its quantity is 7.